UI tests can't exercise anything that needs an open scene. The UI test base only boots a signed-in Studio, and the only key helper presses a single key, so shortcuts like undo (Ctrl/Cmd+Z), redo (Ctrl+Y on Windows, Cmd+Shift+Z on Mac) and the presentation toggle (modifier+Shift+P) can't be driven. I want UI tests to be able to open a scene with the usual UI setup, including views that must exist before the scene opens. They should also be able to press key chords with the platform's shortcut modifier, so the center panel's undo, redo and presentation behaviour can be tested.

Today UiTestBase derives from DashboardTestBase. Its Boot hides the base method: it points StudioRuntimeUnity's persistent data path at the test folder, creates the error log directory, installs the Mixpanel tracking manager with itself as publisher, and creates an EventSystem. It then awaits base.Boot, creates a UIScaler, forces AsyncThread onto the same thread, and loads the Windows or MacOs shortcuts preset. Press takes one Key, sets it pressed, ticks the player loop, releases it and ticks again. Nothing here can open a scene, and nothing can hold a modifier down while another key goes down.

Scene opening already lives in SceneTestBase.OpenScene, which calls Boot and then builds the presenter and opens a project scene. So I'll make UiTestBase derive from SceneTestBase, which probably already sits on DashboardTestBase and should be checked. The catch is that UiTestBase.Boot is a `new` method, not an override. SceneTestBase.OpenScene would call the base Boot and skip all the UI setup. Rather than making Boot virtual across the hierarchy, I'll pull the setup into one private helper that takes the start step as a delegate, and expose both Boot and a hiding OpenScene through it. That way the data folder, analytics, EventSystem and shortcut preset are in place whichever entry point a test uses. SceneTestBase.OpenScene also needs an optional callback invoked after the presenter exists and before the scene opens, so a test can create a view such as CenterPanel that must be listening when the scene opens.

Ordering matters inside the helper. Forcing AsyncThread onto the same thread has to happen before awaiting the start step, not after. Opening a scene does real async work across awaits, and it would otherwise run with whatever thread a previously booted Studio left set. UIScaler and the shortcut preset can stay after start.

For keys, Press becomes a params array, so existing single-key calls still compile and behave the same. It presses each key in order with a tick after each, then releases them all and ticks once. Because the modifier is down a frame before the main key, the shortcut manager sees the chord. A static Mod picks LeftCtrl on Windows and LeftMeta otherwise, matching the preset choice.

A test should open a scene with a CenterPanel built in the callback and create and rename a person. It should check that modifier+Z restores the old name and that the platform's redo chord brings "Bob" back. It should also check that modifier+Shift+P flips HideInPresentationMode from true to false, and that the panel reports "No Active clip".